The numeric text boxes do not let the usual Ctrl editing shortcuts through. Select all, copy, cut, paste and undo should work there as in any text box. A paste from the keyboard must still reach the existing paste check, so only valid numbers get in.

InteractionsUtils currently holds only OnNumericDecimalPasting. It applies a paste by hand: it replaces the selection, checks the result against an integer or decimal pattern, trims it to MaxLength and moves the caret. The numeric behaviours probably filter key input themselves and have no shared rule for Ctrl combinations. So either shortcuts are swallowed or each behaviour decides on its own. I want one predicate beside the paste handler, IsAllowedCtrlPlusKey, taking ModifierKeys and Key. That needs System.Windows.Input. Each behaviour can then ask it before rejecting a key, and a Ctrl+V that passes still ends up in the pasting handler.

I compare the modifiers for equality with ModifierKeys.Control, not by testing a flag. That way Ctrl+Shift or Ctrl+Alt combinations are still refused. The allowed keys are A, C, X, V and Z. Redo with Ctrl+Y is not included. The key filters in the behaviours probably still need a look to call this. A test should pin that Ctrl with each of the five keys gives true, and that Ctrl+Shift+V, a bare V and Ctrl+Y give false.